The game and user save data are handled by two wrapper classes that are near-identical: each stores a key, holds a record, and writes it back to PlayerPrefs. Adding another saved record means copying the class again. I want one reusable way to keep a record under its own key, with load and save working exactly as they do now for the existing "GameData" and "UserData" entries.

Today Root.Load builds a GameData and a UserData. Each one takes a record read through Context.Read under its class's KEY constant, and each class has its own SaveContext that calls Context.Write with that same key. The two classes differ only in the record type and the key string. The duplication is plain, and callers such as SettingPopupHandler refer to the concrete wrapper types. I will replace both with a single generic SavedRecord<T>. It takes the key in its constructor, reads the record there, and saves through SaveContext. The type constraint T : new() is probably needed for Context.Read<T> to build a default record when nothing is saved yet, though that is worth checking. I considered keeping the KEY constants, but I am putting the strings "GameData" and "UserData" directly into Root.Load instead. They must stay identical so that existing player saves still load.

Every reference to Data.GameData or Data.UserData has to switch to SavedRecord<GameRecord> or SavedRecord<UserRecord>. The notification toggle in SettingPopupHandler is one of them, and other UserData users probably need a search. Access through .record and SaveContext() keeps its shape, so call sites change only in their declared types. A test should check a round trip: change a record, save it, construct a new SavedRecord under the same key, and confirm the value persists under the unchanged key.